The routine in the main window that rewrites a user symbol table's five symbol sheets (12, 16, 20, 24 and 28 px) no longer fits the shared settings module, where each table's sheet paths and PNG target paths are now plain string arrays indexed 1 to Anzahl_UT. Because of that, the project does not build. The routine should work again against these arrays. It should load, delete, save as PNG and repoint the paths of the selected table exactly as before, so that removing symbols from a table keeps working.

The routine loads the five sheets of the selected table into PBox12 through PBox28 using the entry at CB_Usertabellen.SelectedIndex + 1. It copies them into the bitmaps g12 to g28, disposes the picture box images and deletes the old files. It then works through both grids and saves each bitmap once to the matching Sym..Bild_Datei_PNG path. Finally it sets the table's Sym..Bild_Datei entries to those PNG paths, so later loads read the new files. Every access to these path lists goes through `.Item(index)`, for reads and for the final assignments alike.

In the Init module, Sym12Bild_Datei through Sym28Bild_Datei and their _PNG counterparts are declared as `String()` arrays. A VB.NET array has no public `Item` member. System.Array implements IList.Item only explicitly, so `Init.Sym12Bild_Datei.Item(...)` does not resolve and the file fails to compile. The cause is only how the element is reached, not the logic of the routine.

The fix is to index the arrays directly, as in `Init.Sym12Bild_Datei(CB_Usertabellen.SelectedIndex + 1)`, for every read and every assignment. That is how the rest of the new code already reaches these arrays. For example, the info area reads `User_Symboltabellen(CB_Usertabellen.SelectedIndex + 1)`. Two other options come to mind. One is casting each array to IList to keep `.Item`. The other is turning the Init fields back into List(Of String). Casting adds noise for nothing. Changing the module would ripple into every other user of those fields. Direct indexing keeps the meaning identical, including writing back into the array element.

The indexing rules stay exactly as they are. The offset of one against the combo box stays, and the comment already notes that a SelectedIndex of -1 reads entry 0. With arrays that is still a valid slot, as long as they are dimensioned from 0 upward. I need to check that whoever fills these arrays sizes them to at least Anzahl_UT. An index past the upper bound now throws IndexOutOfRangeException, where the earlier collection may have thrown something else. The order of operations also stays the same. The files are deleted before both grids are processed and rewritten only at the end, so the five sheets live solely in g12 to g28 in between. This change does not touch that order.

Other places in the project probably still call `.Item` on these or related arrays, such as Symbolpfad, NameDAT_Datei, Template_Datei or User_Symboltabellen. Any such call has the same compile problem and needs the same treatment. I should search the whole project for `.Item(` on Init members rather than rely on this one routine. I should also confirm that nothing expects these fields to grow dynamically through Add. Arrays would need ReDim Preserve for that.

A test should first pin down that the project compiles. Then it should check this: with a table selected, the routine loads the five files at index SelectedIndex + 1 and writes five PNGs to the _PNG paths at that index. Afterwards each Sym..Bild_Datei entry at that index equals its _PNG counterpart, and the entries of other tables are left untouched. A case where the sheets start in a non-PNG format would confirm that the paths really switch to the PNG names after saving.